The standard roof dialog in Sketch.UI no longer builds against the current roof model. It still uses the older names for the custom roof type, for the two roof sides, and for the way hip ends are addressed. The dialog needs to build again and behave exactly as before. Cancel should still restore the earlier roof type unless that type was custom. The left and right eave heights should land on the same sides. Hip slope, hip base and dutch-gable height for the first and second ends should load and save as they do today.

The dialog reads and writes roof geometry through `_pTemp`. On cancel, it calls `FormClose(false)` and then puts back `_pTemp.PrevRoofType`, unless that type was the custom roof. On apply, it writes the two eave heights from `_spLeftEave` and `_spRightEave` using `StdRoof2.Side.WALL0` and `WALL1`. It sets the eave and rake overhangs for all walls and handles the ridges. It then writes each hip slope and, only when that slope is non-zero, the hip base height and dutch-gable height for that end. On load, it does the reverse. It enables the base and dutch spinners only when `IsHipEnd` reports a hip for that end, and otherwise leaves their values alone.

The roof model's API has moved out from under this code. The custom roof member is now `RoofType.Custom` rather than `CustomRoof`. The sides used for eave heights are now `StdRoof2.Side.A` and `Side.B` rather than `WALL0` and `WALL1`. The hip accessors `GetHipSlope`, `SetHipSlope`, `IsHipEnd`, `GetHipBaseHeight`, `SetHipBaseHeight`, `GetDutchHipGableHeight` and `SetDutchHipGableHeight` probably take a plain end index rather than a `Side`. I infer that from how they have to be called now, and I will confirm the signatures before editing. The dialog's job has not changed; only the vocabulary has.

I will follow the model rather than bend it back. I could add aliases for the old enum names in the model, or cast a `Side` to an int at each hip call. Either would keep two naming schemes alive, and a cast would quietly depend on the enum's numeric values lining up with hip indices. So the eave calls take `Side.A` for the left spinner and `Side.B` for the right. The hip calls take 0 for the first set of spinners (`_spHipSlope1`, `_spHipBase1`, `_spDutchHeight1`) and 1 for the second. This keeps the existing pairing of `WALL0` with the left/first controls and `WALL1` with the right/second ones.

The main risk is orientation. I am assuming hip end 0 and `Side.A` describe the same physical end as `WALL0` did. If the model numbers ends the other way, the dialog would still compile but would swap hip values between the two ends. That needs a look in the model before I trust the mapping. The other behaviours must survive unchanged. The cancel path still skips the restore when the previous type is custom. A zero hip slope still leaves the base and dutch heights untouched on apply. A non-hip end still disables its spinners on load without loading values into them. None of these conditions change; only the arguments do.

Other users of `StdRoof2.Side`, `RoofType.CustomRoof` and the hip accessors probably need the same renaming, so I will search the project for the old names. The same shift in surrounding APIs shows up elsewhere in the UI, for example `LevelData` now being built through its constructor and ribbon groups now being chosen from the host. That suggests a broad sweep, though each of those is its own edit.

A test should open the dialog on a roof with distinct left and right eave heights and distinct hip settings per end. It should check that each spinner shows the value for the matching end, then apply and confirm the round trip stores nothing swapped. It should also check that cancel restores a non-custom previous type and leaves a custom one alone. Finally, it should check that setting hip slope 1 to zero keeps the stored base and dutch heights for that end.